The component sequence string for this file-header segment starts with a stray leading space. That makes the first component name " FileFieldSeparators" instead of "FileFieldSeparators", so it no longer matches its property. The sequence should list names that exactly match the properties, with nothing extra.

The constructor sets _Component_Sequence to a '#'-separated list of component names. The comment above it says FileFieldSeparators comes first, ReferenceFileCntrlID comes last, and the names match the properties in spelling. The literal begins with a space, though. Whatever consumes this string and splits on '#' therefore gets a first token of " FileFieldSeparators". Unless that code trims each token, which still needs a look, the lookup or mapping of the first field probably fails or misaligns. Every other token is already exact.

The fix is to drop the leading space from the literal itself. I could add trimming in the consumer instead, but that code is shared, and the comment treats the names as exact matches. Correcting the data keeps that contract. The order and the other eleven names stay unchanged. A test should split _Component_Sequence on '#' and assert that each token is non-empty, has no surrounding whitespace, and equals a property name. It should also check that the first token is FileFieldSeparators and the last is ReferenceFileCntrlID.